Some local names in the identity-key loading code don't say what they hold. The marker text read back from disk is called "located", and the caught exception is "we". Together with similar odd names nearby, this makes the key-reuse and reload logic harder to follow. The names should read plainly, and behaviour should not change.

In the part of IdentityKeyFile shown here, when the key file exists, the code reads the marker file if there is one, trims it, and compares it with the marker passed in. It logs a copied-disk warning and makes a new identity when both are non-empty and differ. Otherwise it tries to import the PKCS#8 key, and on any exception it disposes the key, nulls it and logs the failure. The variable holding the text read from the marker file is called "located", which suggests a path or search result rather than the value recorded when the key was made. The exception variable is "we", which is unclear. I'll rename them to "recorded" and "ex". The conditions, the log text and the disposal stay exactly as they are.

This is one pass of tidying across several files. In MachineIdentityStore, the argument is "markerDir" even though it is a machine id and not a directory, so it becomes "marker". VersionCompare's helper "C" becomes "Component". PeerAuth drops an inline temporary, shortens a fully qualified CryptographicException, and renames "four" to "lenBuf". None of this should change behaviour, so existing tests should pass unchanged. Worth keeping or adding are tests that a mismatched marker produces a new key with the warning, and that an unreadable key file falls back to a new identity.